In the trip planner's itinerary, a day row does not behave like the hub and stop rows. Picking a day does not select that day's list, so the rest of the application keeps showing whatever was selected before. The day's context menu Delete does nothing, and neither does pressing Delete while the day is picked. Picking a day should select its list, and deleting a day should remove it and its list from the trip, with the itinerary refreshed afterwards.

The day controller currently wires the row's optimize, show-on-map and paste menu items, the route slider and the search box, and it builds one child controller per stop. Nothing listens to the view's selection state, so picking the day row leaves the global selection unchanged. Nothing is attached to the view's DeleteMenuItem either, and the controller has no Delete override, so both delete paths do nothing. The planner already has a HandleDeleteDay entry point taking a pointer to the day list id. I'm making the planner side delete the display group, refresh the itinerary and select the first day if nothing is selected.

For selection, I subscribe to mView.SelectionStateChanged. When the row becomes selected, I look up the list through Module1.GetFeatures().List(mDayListId) and call SelectDisplayGroup only if the list exists and is not already the selected display group. That guard matters because selecting a group probably makes the itinerary resync its selection, and I don't want that to loop back through this handler. A list that has already been deleted comes back null and is skipped. Deselection is ignored, which matches how a picked hub or stop selects its own list.

For delete, I override Delete so that the menu item and the Delete key take the same path. I copy mDayListId into a local and pass its address to HandleDeleteDay. The delete runs through the planner rather than the controller removing itself, because the planner owns the itinerary refresh and the reselection. Tests should pin down three things: picking a day selects its list exactly once, both delete routes remove the list and refresh, and after the deletion some first day is selected.